The mission-generation methods in VSMissionData (CreateRandom, SetRandomLevel, CreateLeave, CreateTower, CreateMyTower, CreateMerchant, CreateMyMerchant) use one-letter parameter and local names: l, d and z. A reader cannot tell which value is the player's level, which is the difficulty index, and which is the level assigned to the mission and its units. These methods are near-copies of each other, so the confusion repeats in every one of them. The names should say what each value means. Behaviour must stay exactly the same: the same levels, units, turrets and event lists for the same inputs.

Every special-mission builder in this class follows the same pattern. It takes an int l and an int d. It indexes a fixed table { 3, 10, 25, 45, 70 } with d to get z. It then writes z into missions[0].level, baseInfo.level and each DataGenericUnit's level. The same d picks the unit names through index + (d * 4), the turret string, and the three wave strings. The tower variants also use d to pick the tower event. In the methods that build from the difficulty table, l is taken but never read. CreateRandom is different: it copies l into a local called level, so there the parameter does feed the mission.

The trouble is only readability. The short names hide the fact that d is a difficulty index into five-entry tables and that z is the level derived from it. This matters because the indexing is fragile. A caller passing a difficulty outside the table range would get an index exception. A clear parameter name makes that contract visible at the call site and in the method signature.

I'm renaming l to playerLevel, d to difficult and z to missionLevel in every affected method. I keep the existing local named level in CreateRandom and in the table-based methods, because it already says what it holds. Renaming z to missionLevel also keeps it from being confused with the level array. I'm deliberately not extracting the shared tables or merging the seven methods into one helper, even though the duplication clearly invites it. That would be a behavioural refactor, and this change should remain a pure rename. I'm also leaving the unused playerLevel parameter in place rather than dropping it. Removing it would change the public signatures and force edits in every caller.

The main risk is missing an occurrence. Each method uses d in several places: the unit-name index, the turret pick, the three wave picks and, for the tower variants, the tower pick. If one stray d survived it wouldn't compile, so the compiler catches that. The subtler risk is a name clash. The local arrays are called level, units, turret, tower and joinWaves1 to joinWaves3, and none of them collides with playerLevel, difficult or missionLevel. The object initializer for DataGenericUnit assigns to its own level member. Writing level = missionLevel there binds the member to the local, so it stays unambiguous.

C# lets callers use named arguments, so any call site that wrote l: or d: would break after the rename. Those callers would need updating. I still need to search the project for such usages. Positional callers are unaffected. Reflection or serialization keyed on parameter names is unlikely here, but I should check.

Since behaviour must not change, a useful test calls each method with each difficulty from 0 to 4 and a sample player level. It then checks that the following match the values produced before the rename: missions[0].level, baseInfo.level, the four unit names and levels, the turret, and the full eventList string. For CreateRandom, it should confirm that the player level still drives the mission level.